When a connection to the server is refused, or the TLS handshake fails, the client's `Conexion` constructor throws but leaves its socket open. A client that keeps retrying against a dead or misconfigured server leaks file descriptors. A failed connection attempt should release its socket before the error reaches the caller.

Today the `Conexion` constructor closes the `TcpClient` only on the path where the connect wait times out ("sin respuesta al conectar"). After that it calls `EndConnect`, sets the timeouts, gets the stream and, for TLS, runs `AuthenticateAsClient` with the pinned-thumbprint callback. It then builds the reader and writer. None of that is guarded. If `EndConnect` throws because the connection was refused, or the handshake or certificate check fails, the exception leaves the constructor and the `TcpClient` is never closed. Since the object was never built, the caller has nothing to dispose. I'll wrap everything from `EndConnect` through the reader and writer setup in a try/catch that closes `cli` and rethrows. That keeps the original exception type for callers and existing tests. I'm not switching to `using`, because on success the socket has to stay open.

For the test, I'll bind a `TcpListener` on loopback port 0 to get a free port, then stop it so that connections are refused. I'll count the entries in /proc/self/fd, attempt 40 connections that must all throw, and assert that the count grows by fewer than 10. This ties the test to Linux. The existing test that a wrong thumbprint throws already covers the TLS failure path.